The award handling in BuildShowItemsGrid identifies award kinds by bare integers. Car parts are 2, chip awards are 8 and blueprint design pieces are 9. Both switches in the class use these numbers: the one that builds the icon and label for each grid item, and the one that credits the award to the player. The numbers say nothing about what they mean, and they can drift away from the award type definitions the rest of the game uses. The award cases should name their award kind so the code can be read and kept consistent. Behaviour must not change.

The class has two switches over an award's type. The first fills each grid child. For a part (2) it looks up the CarPart, picks the atlas from FuckUtils.GetAtlasByCarpartType and shows the part name. For a design piece (9) it resolves the Pieces config and its Blueprint through BlueprintPiecesDB and shows the piece name on the suipian label. For a chip (8) it shows the chip name with the count. The second switch credits the player. A part gets an id from MaxAid and reduces accslot[0] by one. A design goes through FlushDesigns and a chip through FlushChip. Only a couple of the literals carry a comment (配件, 芯片), and 9 carries none, so a reader has to guess.

The project already has an AwardType enum with Award_Acc, Award_Design and Award_Chip. I will replace the literals with those members, cast to int, because the switch expression is an int. I want to check that the enum values really are 2, 9 and 8 before I swap anything. Otherwise a case would stop matching and an award would silently not display or not be granted. Changing the switch to work on the enum type directly would also touch the award data type, which is a bigger step. The cast keeps the change local.

Cases such as 7 (gems) and the first case that sets number and clears lvda stay numeric for now. I will convert only the three award kinds I am sure of. A later pass can cover the rest once the mapping is confirmed. Related code elsewhere does the same kind of clean-up: AccEnum indices in place of property[1] and property[2], and PartTypeEnum.PART_BATTERY in VehicleModel. I keep this file to AwardType only.

Since nothing should change in behaviour, a test should feed one award of each kind through both switches. For parts, the grid should show the part name and accslot[0] should drop by one. For design pieces, the suipian label should show the piece name and FlushDesigns should receive the id and count. For chips, the label should read "name xN" and FlushChip should be called. If any enum value is wrong, this test shows it at once.